When a fairy offers a small or large gem bonus, its info text shows only the base gem amount from the fairy settings. A player with the stat that doubles fairy pearl drops sees a smaller number than they actually receive. The text should show the real, doubled amount.

Today the bonus info string for Player_GemSmall and Player_GemLarge is built from settings.smallGemAmount or settings.largeGemAmount, cast to int and printed. GlobalStatSystem.Instance.PearlDropsFromFairies is not checked. When that stat is above zero the granted amount is probably doubled, so the display understates the reward. I am assuming the doubling happens where gems are awarded, and I still need to confirm that the award uses exactly a factor of 2 under the same "greater than zero" condition.

The simplest fix is to apply the same factor in the display: multiply by 2 when PearlDropsFromFairies > 0 and by 1 otherwise. It would be better for the display and the award to share one helper so they cannot drift apart, but for now I am keeping the change local to these two cases. The cast applies before the multiply, so a fractional setting gets truncated first.

A test should set the stat to zero and check the base amount, then set it positive and check double the base, for both gem sizes.